The purchase form's code is hard to read because many of its fields have opaque names. A few examples: the flag that makes the load event act only on every second raise, the error provider used to flag invalid inputs, the value that picks what a confirmed delete removes, the print-versus-preview flag, and the command that writes ledger entries. Comments repeat these meaningless names too. Please give these fields descriptive names, both in the form's event and validation code and in its other source files, so the save, delete and print paths can be followed. Behaviour must stay exactly as it is.

The form's code today works, but it reads badly. `FrmPurchaseRTCS_LoadEvent` checks a bool called `agyb`. If it is false, it sets it to true and returns. Otherwise it clears it and does the real work: it resets `agyj`, sets the back colour, clears `agvm`, and switches on `FrmMain.pToolBar`. The XML comment above the method even has to name `agyb` to explain this "every second raise" rule. Elsewhere, `agvm` receives `SetError` calls from each validation check. `agyy` drives the delete switch that only acts on 0, 2 and 3. `agyq` is set to true for Print and false for Preview before `PrintPreviewRecord`. `agwl` is the command whose `Transaction` is attached to `FrmMain.pTransaction` in both save branches.

There is no functional bug here. The need is only that none of these names says what the field is for. Anyone changing the save or delete paths first has to work out what each field means by reading how it is used. The declarations show their types: `agvm` is a `DXErrorProvider`, and `agwl` is an `OdbcCommand`. The usage shows the rest: `agwl`'s parameters are loaded with ledger values like account ID, debit and credit amounts, and then `ExecuteNonQuery` runs. So I'll rename on that basis. `agyb` becomes `raisedOnce`, `agvm` becomes `errorProvider`, `agyy` becomes `deleteChoice`, `agyq` becomes `isPrint`, and `agwl` becomes `cmdInsertLedger`. In the other partial-class files I'll rename the report, the data reader, the cost-update and balance commands, and `agzv` → `cnTermName`, which the ledger code pairs with `cnTerm` as the account name.

The code invites bigger changes, and I'm deliberately not making them. The every-second-raise toggle looks strange. The delete switch silently does nothing for any other value even after the user answers Yes. It would be tempting to "fix" these while I'm here. But the comments describe these behaviours as the current contract, and this task is only about readability. I'll keep every condition, branch and assignment as it is, and touch only identifiers and the comments that mention them. I'll also leave the many other opaque fields, such as `agyj`, `agya`, `agwt` and `agza`, alone for now. Guessing a name for a field whose role I haven't confirmed would mislead more than the current name does.

This is a partial class, so a rename is only safe if the declaration and every use change together. The field declarations live in a separate file. The ledger-posting code uses `agwl` heavily, and the concurrency check uses `agxo`. The fields are private, so the compiler will catch any reference I miss in C#. Comments won't be caught, though. The load-event summary and the delete-switch comment both mention old names, and so does the ledger comment about `agzv`, so I need to update those by hand. I should also grep for the old names as strings, in case anything refers to a field by name through reflection or designer data. That probably doesn't happen, but it still needs a look.

One more edge case: the ODBC parameter names such as "@f_AccountID" and "f_Doc_id" are strings tied to the SQL, not to field names. They must stay untouched even where they sit right next to a renamed field. The `general => agxx` accessor already sets a precedent for readable aliases, but I'll rename the fields directly rather than add more wrapper properties.

For verification, the main check is that the solution builds cleanly with no leftover reference to any old name. Behaviourally, a test should confirm three things. The load event still ignores the first raise and acts on the second. A confirmed delete still does nothing for a choice other than 0, 2 or 3. The Print and Preview toolbar actions still reach `PrintPreviewRecord` with the flag true and false respectively. A save should still attach the ledger command to the shared transaction in both the insert and update paths.